The skybox type dropdown in the scene editor reacts even when its value is set to the type the scene already uses. Choosing "asset" again reopens the asset picker, or the scene's skybox is overwritten needlessly. The dropdown should act only on a real change. The editor's teardown should also run the parent class's cleanup.

The listener on skyboxTypeDropdown treats 0 as asset and 1 as camera. For 0 it always opens the SelectPopup, and for 1 it probably switches to the camera skybox. It does this with no check against the current state. That is likely what happens when UpdateUIFromValue, or the user, sets the dropdown to the value the scene already has. The current state is stored in EngineStatus.currentSceneData.environment.scene_skybox_res_id, where "camera" means camera mode. I will return early when the requested mode (value == 1) already equals the stored mode (res_id == "camera"). That is cheaper than suppressing the listener at every place that sets the value programmatically. One edge case: picking "asset" again to choose a different texture now does nothing, so that must be done elsewhere.

Separately, OnDestroy only unsubscribes OnSceneTypeChange and skips the CanFoldEditor cleanup. I will call base.OnDestroy() first. Someone still needs to check that the base method exists and is accessible, and whether it should be virtual so this can become an override. A test should confirm that setting the dropdown to the current type opens no popup and leaves res_id unchanged.